Local audio playback has audible gaps. Each incoming audio packet throws away whatever samples the device has not yet played, which leaves silent holes every few periods. Playback should be continuous, with packets played back to back. If the producer gets ahead of the device, latency must not keep growing.

In LocalAudioSink, each frame goes through MapChannels and the result is assigned straight to _pending under _gate, with _pendingOffset reset to zero. Anything the callback had not yet consumed is lost. When packets arrive slightly before the device drains the previous one, we drop samples. When they arrive slightly after, the callback runs dry. Either way we get short silent holes. The fix is to append the new mapped block after the unplayed tail, which runs from _pendingOffset to the end. A plain unbounded queue would let latency pile up whenever the producer outruns the device, so I cap the backlog at a quarter second, _sampleRate / 4 * _streamChannels samples. The samples kept from the tail are the minimum of what is unplayed and the cap minus the new block, floored at zero. The oldest samples go first.

When a new block is itself bigger than the cap, nothing from the old tail is kept, though the whole new block still is. The test should check that the last 1.5 s of played output has almost no isolated silent holes.